A message's local-time date is read through a helper routine in the messaging database-extension namespace rather than from the message's own stored UTC date. The message data type should report its local date from its own value. That way the data layer no longer depends on the database-extension code just to show a date.

Right now the local-date getter calls MessageDates.ext(this) twice: once to compare against DateTime.MinValue, and again to return the value in local time. That call is the only reason this file imports the messaging.data.db and db.extensions namespaces. The message already carries DateUtc, so I'll read that property directly and drop both using directives. I'm keeping the existing guard: an unset value stays DateTime.MinValue, because calling ToLocalTime on MinValue can shift it to a value that is no longer the minimum. I should check that DateUtc actually holds the same value MessageDates.ext returned. If the extension did some conversion, such as from epoch milliseconds, this could change results.

Other places probably still use MessageDates.ext, so I'll search for them before deciding whether the helper stays. A test should pin down two things. A message dated at a known UTC instant reports that instant's ToLocalTime. A message with no date reports exactly DateTime.MinValue.